When both the Order Book window and Trader View's order book tab are open, refreshing one of them can send the fetched orders to the wrong book. Whichever book was built last receives every order book update, so the book the user refreshed may stay stale while the other one is updated. Each refresh should fill the book that asked for it.

The order book bridge is a shared instance with a single OrderBookCallback. The constructor assigns OrderUpdateCallback to it, and the old comment there says outright that this replaces any callback the bridge already held. After that, UpdateOrderBook, the refresh button handler, and the public refreshOrderBook method all call GetOrderBook without touching the callback. So once a second OrderBookUC is built, the first one's fetches are delivered to the second. The orders go to whichever control subscribed last, not to the control that made the request.

I'll keep the single-callback bridge and have each book point the callback at itself right before fetching. I'll do that inside refreshOrderBook and route the other two fetch sites through it, so there is one path that both repoints and fetches. The constructor assignment stays, because some callback probably has to exist before the first refresh. I'll drop its misleading comment and explain the rule on refreshOrderBook instead. A remaining edge case: if both books fetch close together, the later assignment wins and an earlier in-flight response goes to it. I accept that for now. A test should create two books on one bridge, refresh the first, and check that only the first one's callback runs.